Some local names in the Core mod class follow no consistent style. The field that remembers the current scene is called sceneName_, with a trailing underscore, which sits awkwardly next to the sceneName parameter it copies. The ammo-reading loops use snake_case variables like mag_name and ammo_name, while the rest of the code uses camelCase. This makes the code harder to read and to search. The wanted outcome is names that are consistent and say what they hold, with no change at all to how the HUD, scene tracking or ammo reading behave.

Today the scene-load handler copies its sceneName parameter into a field named sceneName_. The HUD-readiness check later lowercases that field and refuses to show the HUD when the name contains "menu", "load", "boot" or "splash". The trailing underscore only exists to avoid a clash with the parameter. It says nothing about what the field means, which is the scene most recently loaded. Calling it loadedSceneName states that meaning and removes the clash. I keep the null-coalescing to an empty string in the readiness check exactly as it is, because the field may still be unset before the first scene load.

The ammo reader tries two spellings of the magazine-state member and then several ammo-count names, returning the first int it finds. If none match, it falls back to walking ammoSocket, then _magazinePlug, then magazine, then magazineState. The loop variables mag_name and ammo_name are snake_case. I rename them to magName and ammoName. The fallback loop reuses the name ammoName in a separate scope, which is legal C# because the two loops do not nest. The string arrays and the return of "--" stay untouched. The other partial files of Core and the wider mod are getting the same kind of tidy-up, replacing placeholder names like d0, rb0, n2 and prop with descriptive ones, so this file fits that effort.

Everything here is a local or a private field rename. The only risk is a stray reference to sceneName_ somewhere else in the partial class. I still need to check the other partial files of Core, and the compiler will flag anything I miss. There is no behaviour to test beyond a clean build. A quick manual check that the HUD still stays hidden on menu scenes and for the HudDelay window, and that the ammo readout still shows a count, would confirm the rename is purely cosmetic.